The judging tests carry names and a class summary tied to a work-tracking breakdown ("Issue 4, jobs 7 and 8", "Job7_", "Job8_"). That numbering means nothing to someone reading the test suite or a failing-test report later. The tests should be named for the behaviour they check, so the suite stays readable and stable no matter how the work was once split up.

The JudgingTests class summary says "Issue 4, jobs 7 and 8: judging items (judge) and auxiliary judging (jude_auto)". Four xUnit facts are prefixed Job7_ or Job8_: JudgeGroupsItemsPlayAndSites, CommonItemsSpeak_GroupWithItemsStays_PlayingWaitsForTheExam, AuxiliaryJudgingRulesVoiceParametersAndSwitch and ParametersKeepTheirPreset. The part after each prefix already describes the behaviour, so the prefixes only add bookkeeping that goes stale. I'll drop the prefixes and keep the rest of each name. In the summary I'll keep the description of what is covered, including the judge and jude_auto references, because those point at real concepts in the code. I won't rename the descriptive parts as well, since they already read well.

No test bodies change, so behaviour and assertions stay exactly as they are. Renaming an xUnit fact changes its display name, so any filter, CI configuration or other file that picks tests by the old Job7_/Job8_ names would stop matching. That still needs a search across the project. Other test classes probably use the same issue/job naming; it is worth checking them for consistency, though this class stands on its own. No new test is needed. The four facts should simply still be discovered and pass under their new names.